In the battle switch UI, two spots store a boolean in a local named `flag`. One decides whether the pause and speed buttons are shown. The other decides whether the AI, pause and speed buttons accept touches. The name says nothing about what the value means, so the visibility and touch logic is harder to read than it should be. The locals should have descriptive names, and behaviour should stay exactly the same.

The first block hides m_transAI and reads Earth.User.FlagIsOn(eFLAGID.MISSION_MENU) into a local called `flag`. That value then drives uiUtil.SetActive for m_transPause and m_transSpeed. In the canTouch setter, a second local also called `flag` holds `value && FlagIsOn(MISSION_MENU)`. It feeds SetTouchEnabledAI, SetTouchEnabledPause and SetTouchEnabledSpeed. The two locals share a name but mean different things: one is the raw menu flag, the other is the combined touch state. Someone reading the setter could easily assume it only reflects the user flag.

I'll rename the first to `missionMenuOn` and the second to `touchEnabled`, each describing what it holds. I could inline the expressions instead. But the first value is used twice and the second three times, so a named local reads better and avoids re-querying the user flag. Each local is scoped to its own block, so there are no clashes and nothing outside these blocks changes. This is purely a rename. The existing behaviour of the pause/speed visibility and of touch enabling under canTouch should stay identical, and there is no new logic for a test to pin down.